Pushing a saved Kanab project to the device does not reliably leave the project's settings on the device. Filter settings such as a microphone PEQ band do not seem to arrive, and a non-integer value such as a USB receive gain of -6.5 may not come through intact. After a push, the device should hold exactly the values and filters saved in the project, because that is the whole point of sending a project file. The behaviour should also be covered by a test that goes through the same path the program uses.

When the handler applies a system file, it builds the filter commands from the keys that `GetFilterCommandKeys` returns. The set group there only takes `CmdMap` keys whose payload type is `eSetFilter`. `CommandMap`, however, keeps the filter set commands under the filter command kinds from `PassFilterCmd` to `ClearFilterCmd`, and `GetSetCommandsList` matches those kinds to each filter. So none of the PEQ settings in the project become commands, and the filters on the device stay as they were. I will add the keys in that range to the set group, directly after the `eSetFilter` keys, so the documented grouping order still holds. This relies on those kinds being contiguous in the enum, which I should check. Value commands have a separate issue. They pass `val.ToString()` to `GetValueArrayFromString`, so a decimal is formatted in the current culture and can become "-6,5". I will format it with `CultureInfo.InvariantCulture`.

The test needs to build the project the way the program does, not hand-write a file. It creates a Versa project through `BusinessManager`, sets the first USB receive gain to -6.5, and sets a PEQ on the first beamforming microphone's first filter to 2000 Hz, -3 gain, bandwidth 1, enabled. It then saves the project to a temp .CVUE file, disposes the manager and reconnects. Next it sends a `CSetSystemFileCmd` the way `KanabModel.SendProjectFile` does. The handler echoes that command when it is done, so the test waits up to 60000 ms for the echo.

The test should pin down the device strings: "-6.5" for USB RX GAIN and "2000 -3 1 1" for CTK MIC FLT1 PEQ. The fractional gain covers the formatting path, and the PEQ covers the missing filter keys. The file needs `using BusinessModels`.